When a periodic purchase order is opened for editing from the Periodic tab of the PO list, the entry form shows the document type and prefix swapped: the type label shows the prefix and the prefix label shows the type. These values must be correct, because saving the schedule again writes them back to it.

When the entry form loads a periodic document, it looks up the row for txtDocTypeToGenerate.Text through the @DocName parameter. It then sets lblPeriodicDocPrefix from the strDocType column and lblPeriodicDocType from strDocPrefix, so the two are crossed. The guard that checks strDocType is non-empty is fine. The fix is to point each label at its matching column, not to swap the label captions or adjust things on save. Swapping captions would leave the stored values crossed, and saving persists whatever the labels hold.

A test should save a periodic purchase order, select tab index 7 in the PO list, focus that document and open EnterPOP through barButtEdit_ItemClick. It should then read both labels and assert that the type is "ORD" and the prefix is "POR". Asserting both values pins down the pairing, not just that each label is non-empty.